Timer callbacks stop firing while the game is paused, because their delays count down in game time. The game-over banner and the result boards are scheduled through Timer and have to keep working while play is paused, so their timed actions never come.

Today, each frame, Timer's update goes over its entries. It skips any entry that an earlier action unregistered, and subtracts Time.deltaTime from the entry's remain. When remain reaches zero, it fires the action, and repeats it if the entry is set to repeat. Time.deltaTime follows the game's time scale, so a paused game freezes every pending entry. The game-over banner and the result boards show up exactly when the game is paused, so anything they queue through Timer waits forever.

I'll count remain down with RealTime.deltaTime, the project's real-time delta, and update the class summary to say delays now run in real time, including while paused. I'm not adding a separate scaled mode, because the callers I know of need real time. Any caller that relied on a pause holding its delay back will now fire during the pause, so every Register call site still needs a look. The Crew test's longer RunUntil budget probably comes from that timing change. A test should pin down that a registered action fires while the time scale is zero.